Test method names and class summaries across the test suite carry prefixes like J1_, J9_ or J18_, and comments mention references like "(J15, J16)". These tags refer to some external numbering that readers of the tests do not see, so they add noise without meaning. Please drop them so each test name describes only the behaviour it checks.

Right now every test in StartTests starts with a J-number: J1_ on the start-up, wrong-pin, wrong-discount-id and empty-payment-id tests, and J18_ on the one checking that Bindl_Execute is logged. The other test classes follow the same pattern. RebootTests, StopListTests, ReportTests, ServiceOrderTests and SettingsTests all prefix their methods this way, and their summary comments end with a J-reference list. The rest of each name already reads as a full sentence, for example StartRegistersButtonsAndPaymentSystemAndNotifies, so the prefix only points to numbering that lives outside the code. The fix is to strip the prefix and keep the rest of each name exactly as it is. I won't rename tests more broadly or group them another way, because the descriptive part already does that job.

I have to watch that stripping the prefixes doesn't leave two methods in one class with the same name. In StartTests the remaining names are all distinct. The Theory EmptyPaymentIdShowsIncorrectConfigFile keeps its InlineData rows and its setting parameter unchanged. Every other touched file needs the same treatment, including the summary text, and it's probably worth searching for any CI filters or scripts that select tests by J-prefix. Test bodies stay the same, so behaviour doesn't change. The only check is that the suite still builds and discovers the same number of tests.